In the 8X4Y output settings for SS drives, changing an output option does not update the rest of the panel. For outputs 3 and 4, the in-position count panel should appear only when the selected option needs a count. On the standard variant, that means the closed/open when-in-position options. On the 103A-for-SSM / 102X-for-SS variant, it means the closed/open dynamic-position-error options. For outputs 1 and 2, changing a setting should refresh the labels, panels and sync colour the same way an option change already does. Without this, users see count fields that do not apply, or miss the ones that do.

The display method for the SS 8X4Y output options in this part of the form has an empty body. Nothing here reacts when the user edits a setting on the `_iOSettings8X4Y` control. That control exposes `OutputOption3` and `OutputOption4` values, `EnumOutputOption3` and `EnumOutputOption4` types, and `MotionOut3Visible` and `MotionOut4Visible` flags. Since no code in this part drives those flags, the count panels for outputs 3 and 4 stay in whatever state they were last left in. They do not follow the selected option.

The fix is one settings-changed handler per output. For outputs 1 and 2, handlers `OnOutputOption1Changed` and `OnOutputOption2Changed` already exist, and the class calls them. They already refresh the labels, panels and sync colour for those outputs. I forward to them instead of copying their logic, so output 1 and output 2 cannot drift apart from the existing option-change path.

Outputs 3 and 4 need their own logic, because the control can be loaded with two different enum types.
- With `OutputOption8X4Y_SS_3` (or `_SS_4`), the count panel is relevant for `ClosedWhenInPosition` and `OpenWhenInPosition`.
- With `OutputOption8X4Y_SS_3_103AForSSMOr102XForSS` (or the `_4` counterpart), it is relevant for `ClosedWhenInDynamicPositionError` and `OpenWhenInDynamicPositionError`.

I check the enum type first and cast only inside the matching branch. A blind cast of the boxed option would misread the value when the other enum is loaded. This mirrors the simple I/O output handlers elsewhere in the form: those also check `EnumOutputOptionN` and null before casting and setting `MotionOutNVisible`.

I considered a single generic handler taking the output index and a table of option sets. Four small handlers keep each event subscription readable, and they match the per-output style the form already uses, so I keep them separate.

There are a few edge cases.
- A null option returns early and leaves visibility untouched. This can happen while the control is still being populated.
- An enum type that matches neither variant also leaves visibility unchanged. That seems reasonable, but it means an unexpected type keeps the previous state rather than hiding the panel.
- Each output must compare against its own enum. Output 3 uses the `_3` types and output 4 the `_4` types, because the option values are not shared.

Outside the handler bodies, each handler has to be subscribed to the matching `OnIOSettingsChanged` event on the 8X4Y settings control. That subscription is probably in the designer file or the constructor, and it still needs a look. The `using` directives in this file that are no longer referenced can go as well. The other partial files are dropping unused imports too.

A test should cover each enum variant for outputs 3 and 4.
- The two qualifying option values set `MotionOutNVisible` to true, and every other value sets it to false.
- A null option does not change the current visibility.
- An output 3 option of the 103A/102X type is judged against the dynamic-position-error values, not the in-position ones.

For outputs 1 and 2, the test should confirm that a settings change produces the same labels, panels and sync colour as the existing option-change handlers.